Several parts of the installer each start external programs their own way: the SQL Server setup, DISM feature activation, sc.exe service control, and schtasks for the automatic update. Each has its own try/catch and its own window and working-directory settings, and they report a failure to start in different ways. The process launching should work the same everywhere. Every caller should tell "could not start" (with the reason) apart from "ran but returned a nonzero exit code", so that errors are consistent and the code is easier to maintain.

The Functions class already has a private helper, Ejecutar(tcFile, tcArgs, tcCarpeta, out tnSalida). It sets tnSalida to -1, runs the program and waits for it. It returns false, with the reason in _MsgError, when the program fails to start. _Execute, _LaunchInstal, _Powershell and _UninstallMSI all use it. Outside this class, the SQL Server/DISM installer class has its own private Ejecutar that returns the exit code and relies on the caller's catch block. The service code's Sc and the scheduled-task _Instalar build a Process by hand. So the same behaviour exists in several copies, each with slightly different error paths.

Instead of adding another shared helper, I'll make the existing one public as _EjecutarProceso and document it. Its contract of a boolean for "started" and an out value for the exit code already fits every caller. The four callers inside this class only need the new name. In the other files the private copies and the System.Diagnostics usings go away. Their "could not run" messages should use Functions._MsgError where they used loEx.Message before. The exit-code checks stay separate: 0/3010 for SQL setup and DISM (3010 still sets tlRestart), and 0 for schtasks. Sc maps a failed start to -1. I still need to check that the shared helper doesn't leave sc.exe's output unread in a way that could block, since the old Sc drained stdout.

Tests should confirm three things. A missing executable gives false with a non-empty _MsgError and tnSalida -1. A program that exits nonzero gives true with that code. The 3010 case still counts as success for SQL setup and DISM.